When a list box (both the TIWListbox32 and TIWListBoxWAP designer components) has its first item selected, the row below it seems to be painted white text on a white background, so the second item is invisible in the designer. Unselected rows after a selected one should go back to the normal font colour. This needs a regression test for both list box types.

The paint routine probably sets the canvas font colour to white for the selected row and then does not restore it for the rows that follow, so "second" ends up white on white. The only thing I am adding here is a test. The paint code itself still needs a look in both list box units, and if the bug is confirmed there, each one needs a fix that resets the font colour for unselected rows. I am testing the rendered pixels and not a property, because the defect only exists at paint time.

The test places one of each list box with the items "first" and "second" and selects index 0. For the WAP variant it also sets MultiSelect to false so that ItemIndex selects one row. I set Height to 100 so two rows fit, then call PaintTo on a TBitmap. The second row's band is estimated from the canvas TextHeight: y runs from row+3 to below 2*row+1, and x is inset to skip the border. In that band I count pixels with brightness under 0.5. If at least one dark pixel exists, the text was drawn in a visible colour. The assertion message carries the type name so a failure shows which component is wrong.